The plugin keeps the UI culture's English name in a public static field called CICC. That name says nothing about what it holds, so anyone reading the localisation checks or the tests has to work it out. The field should have a name that says it holds the current UI culture's English name. The French, Russian and English behaviour must not change.

SpotCenterEffectPlugin reads CultureInfo.CurrentUICulture.EnglishName once, when the type is initialised, and stores it in the public static field CICC. StaticName, the copyright text and the French and Russian branches of the config UI all compare that field with "French" or "Russian". The doc comment notes that only neutral cultures match, so a regional culture falls back to English. The field works, but its name is cryptic, so I am renaming it to UICultureEnglishName. I am not turning it into a property or re-reading the culture on each access. The tests rely on assigning the field directly, because it is read only once.

The rename touches every comparison in the plugin and the test helper InCulture. That helper saves the field, sets it from the chosen culture's EnglishName, runs the test, and restores both the culture and the field in finally. Its local variable gets a readable name too. I am also updating the two comments that explain why the tests share one class and why the helper sets the field by hand. The existing culture tests should keep passing without changes to what they check. Any other code that references CICC still needs a look before renaming.